The processing-list reports opened from 0021 and 0023 ignore their filter controls and list every order in the delivery window. 0021 locks its 작업구분 on 본작업 but still shows sample orders. 0023 has 공정구분, 작업구분 checkboxes, C/O, 영업구분 and 작업기준, yet none of them narrows the result, so orders that never went through the chosen process still appear. Both reports should list only the orders that match what the window shows, so the printed lists and 합 계 totals agree with the selections the user sees.

The current tests show the problem. 0023's search lists F1, F2 and F3, and F3 has no PROD row at all, so 0023 cannot be filtering on 공정구분. Those tests insert orders without PSEL, OSEL, AREA or JSEL and still expect every order listed, so the report probably does not filter on those columns either. The query behind both windows probably builds its WHERE clause from the date range and company only. 0021 shows its 작업구분 fixed on 본작업, and a sample order (PSEL 2) would still appear there.

The wanted behaviour follows the controls. 작업구분 maps to T_ORDER.PSEL: 1 is 본작업, 2 is 샘플. C/O maps to OSEL, with 002 as 해외 and 001 as 국내, and the window opens on 해외. 영업구분 maps to AREA through objAREA. 작업기준 maps to JSEL through objJSEL. 공정구분 (objprccd1) means the order has a PROD row in T_ORDER_INOUT with that PRCCD, and it opens on 원사. For the 작업구분 checkboxes in OBJPSEL_CHK, my reading is that index 0 is 본작업 정작지 and indexes 1 and 2 cover 샘플 and 본작업 가작지. Both 본작업 choices select PSEL 1 orders here. Whether 정작지 and 가작지 also differ on another column still needs a look before I settle the condition.

I want the filters applied in the query, not by skipping rows while the sheet is filled. If rows were only skipped, the 합 계 row, the 공정수 and 항목수 counts, and the row position of the totals would all have to be adjusted by hand. Filtering the query lets the existing layout code place 합 계 right after the last listed order. I apply the process filter with an EXISTS on T_ORDER_INOUT rather than a join, so an order that passed through the process twice is not listed twice. The 전체 choice of C/O (index 0) and empty 영업구분 or 작업기준 values must add no condition at all.

For the tests, PutOrders now gives every order PSEL 1 and OSEL 002 so that the default filters still match. 0021 gets a case with a sample F4 that must stay out of F1 to F3. 0023 gets a case with three searches: the opening state (원사, 정작지, 해외) yields F3 alone. 제직 with 샘플 and 가작지 yields F1 to F4. 제직, 정작지, C/O 전체, AREA 001 and JSEL 01 yields F1 and F5. Each search puts 합 계 on the row after the last order, and Messages stays empty. The existing marks test now picks 제직 first, so F3 drops out. 합 계 moves up to p+2, and the column sums become 31 and 27 in place of 45 and 39.

Other tests open DELI_2 through other menu items and still expect orders. Since the window opens on 원사, those tests need every order to have a 원사 PROD row, and they need a 원사 entry in CALDANOR7171 so the combo has something to select. The company-filter test also turns F3 into a sample, which probably checks that the default 작업구분 drops it.

Edge cases to watch: an order that went through several processes must show up under each one exactly once. An order with NULL OSEL or AREA should fall out when a specific value is chosen and stay in when 전체 is chosen. Setting the filters programmatically, as the tests do, must not raise a message box.